In the smart tree view, three problems need fixing. Double-clicking where the hit test finds nothing can throw. Item rows that match no group can end up under a stale parent. Removing an expanded group can leave its child rows in the visible node list.

Three separate spots in the control misbehave. In OnMouseDoubleClick, the code reads info.Node right after NodeHitTest. If NodeHitTest can return null, probably for a location outside any row, that read throws. Checking info for null before touching Node is the smallest fix.

In the item-to-group matching loop, parent is probably carried over from an earlier iteration. When node is null and no group matches, the item would attach to whichever group was found last. Resetting parent to null at the start of that branch makes each row start clean.

In the list's Remove, only RemoveSortNode runs. For an expanded group, the children probably stay in the display list. Calling InternalRemoveNode only when the node is a Group and IsExpanded limits the extra removal to the case where children are actually listed; I still need to check that InternalRemoveNode is the routine that drops everything under a node.

Tests should cover double-clicking empty space without an exception, an unmatched item row not landing in a previous group, and removing an expanded group leaving none of its children visible.